In the menu, holding a direction repeats the cursor movement on one input lock but not the other. The second lock, probably the keyboard's, is only cleared when the input is released, so holding it moves the cursor just once. Held input should scroll the menu at the same repeat rate on both.

In the menu update, a timer block resets `timer` to 0 and clears `moved` once it fires. That gives the key-repeat for the input guarded by `moved`. The input guarded by `moved2` is never touched there. Its lock is probably lifted only by its own release check, so a held input moves the cursor once and then stays stuck. The gamepad neutral check (stick Y inside ±0.25 and D-pad Up and Down released) lifts the pad's lock at once. That behaviour stays as it is.

The smallest fix is to clear `moved2` in the same timer reset, so both locks share one repeat cadence. A second timer only for `moved2` would let the two inputs drift to different rates for no benefit. I'll also reword the comment above the neutral check so it says the timer lifts both locks. One edge case needs a look: if both inputs are held, each may now move the cursor on every tick. A test should hold the second input and check that the cursor advances repeatedly at the timer rate. It should also check that a neutral stick still releases the pad's lock right away.